The project splash screen has several small faults. Clicking Add Scene with no project selected goes ahead instead of asking for a project. After a scene is deleted, its name still counts as taken. Removing a scene that is not one folder below the content project leaves its entry in the content project. Switching projects keeps every old thumbnail open. Each case should be handled cleanly.

Today btnAddScene_Click opens the TextEntryForm without checking lbProjects.SelectedIndex. With nothing selected, the code that follows has no project to work with. I will check for an index below zero first and show a "Selection Error" message box that asks the user to select a project. The new test answers that box with OK on a splash form that lists no projects. When a scene is deleted, the file goes and the list box item goes, but sceneNames keeps the name. Later name checks against sceneNames probably still see the old scene, so I will remove Path.GetFileNameWithoutExtension(scenePath) from it next to File.Delete. For the thumbnail, each Image.FromFile replaced the previous image without disposing it. That leaks a handle and keeps the old file locked, so I will dispose the old image before assigning the new one.

RemoveSceneFromContentProject builds the include path from the scene's parent folder name plus its file name. That only matches when the scene sits exactly one level below the content project. The include is relative to the content project's own folder, so I will cut the content directory and its separator off the front of filePath. This assumes the scene path starts with that directory, which the callers should still be checked for. A test should delete a scene in a nested folder and confirm its Compile item is gone.